Today a deliverable or project can be submitted as Completed as soon as it is Active and its own non-end steps are done, even while a task running as a sub-flow under it is still open. A deliverable should only complete once every sub-process its activities run as sub-flows is done. Task processes should keep the current rule, which is Active plus every activity before the end activities done.

IsSubmitValid applies one rule to every process type. It requires the process to be Active. Then, for each activity linked through PROCESS_ACTIVITY, it fails if the activity is not an ENDACTIVITY and its STATUS is not done. For a deliverable, the sub-flow processes its activities point to are never consulted. So a deliverable whose own steps are finished passes, even with an open task beneath it. The workbench actually treats a deliverable as finished when its tasks are done, so the check does not match that behaviour.

I'll work out whether the process is a task by following its WORKFLOWPROCESS_WORKFLOWINFORMATION links and checking whether any linked WORKFLOWINFORMATION record has WORKFLOWCATEGORY "Task". Tasks keep the existing end-activity rule. Anything else fails if any activity's SUBFLOWACTIVITY links to a WORKFLOWPROCESS whose STATUS is not done. A non-task process with no sub-flows passes as long as it is Active.

If FindStoredRecord returns null for a sub-flow, it probably reads as not done, which blocks submission. That outcome seems acceptable, but I want to confirm how GetText handles a null record.

The deliverable test needs a rewrite. It should activate the deliverable and then expect UpdateDeliverable to Completed to report PROCESS_SUBMIT_NOT_VALID while the task is still open.